The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives that nothing in the file needs, such as FormulaEditor and several BrinoLin constraint, enum and serialization namespaces. This clutters the headers and hides the real dependencies. Only the imports actually used should remain.

This file's header imports FormulaEditor, the ConstraintModelHierarchy namespace, the CDI.Enums namespace and BrinoLin.Extension.Xml.Serialization. As far as I can tell, the class body resolves nothing from them. Leftover imports like these make the file look coupled to the formula editor and XML serialization when it probably is not. I am dropping just those four and keeping System.Windows.Forms, BasicDataTypes and the remaining framework namespaces. I prefer removing the directives over fully qualifying anything, because the body should need no edits at all. The risk is an extension method or attribute type that is reached only through one of these namespaces. I still need to confirm that each one is really unused.

Several sibling files in the same namespace get the same cleanup. Two of them also switch to global::BrinoLin-prefixed usings because their directives sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, where a bare BrinoLin could resolve to the nested namespace. This file's usings sit at file scope, so it does not need that prefix. No behaviour should change. The project building cleanly, with no new unresolved-type errors, is the check that matters.